The SQL Server catalogue reader template for procedures and queues no longer fits the add-in's reader environment. Procedures should again get their native-compilation and schema-binding flags. Queues should again get a tied reference to their activation procedure. The documenter and source-control output depend on both.

For procedures, the template checks whether the environment supports "SupportsNativeCompilation". It does this by casting GetCurrentEnvironment() to Devart.Shell.IPropertyProvider. The reader base now hands back a Devart.SytaTor.IPropertyProvider, the same provider the server info supplies. So the Shell cast no longer matches, and the property check cannot work. I could drop the cast, since GetCurrentEnvironment probably already has the right type. I prefer to keep it and point it at Devart.SytaTor.IPropertyProvider. A fully qualified type avoids any clash if both namespaces are in scope. The behaviour stays the same: the two values are read only when the property is supported, and a null value gives false.

For queues, the activation procedure is split with Context.NameConverter.Split. The Split I call takes a third flag, and I pass false. I expect that keeps today's splitting, but I still need to confirm what the flag means. I should also check how a one-part name behaves, because values[1] is indexed directly. A test should pin two things. A natively compiled, schema-bound procedure reads both flags as true, and null values read as false. A queue whose activation procedure is schema.proc gets a TiedObject reference to that procedure.